The price-matching helpers in the weighbridge repository are harder to read than they need to be. PriceSuitsTicket builds a boolean and then runs an if statement only to return that same value. GetBillingInfo puts its price filter inside an extra bare block and writes it as a verbose anonymous-delegate predicate. Please clean both up so the intent is easy to see at a glance. Matching must stay exactly the same: the same prices are picked for the same tickets, with no change to filtering or result selection.

PriceSuitsTicket joins several conditions into the local suitsTicket: waste type, billing unit, container type, site number, hauler number, and the date-range check on the ticket's GenerationTime. It then returns false when that value is false and true otherwise, which is just the value itself. I can return the combined expression directly. Because the conjuncts and their order are untouched, the && chain short-circuits the same way. The IsWithinDateRange call still runs only after every earlier condition passes, so GenerationTime.Value is reached in the same cases as now.

In GetBillingInfo, allPrices is declared and then assigned inside a bare nested block. That block scopes nothing useful. The filter is an explicit Predicate<BillingInfo> wrapping an anonymous delegate that compares Source to the requested type. I will collapse this into a single var declaration with a lambda, x => x.Source == type, passed to FindAll. It is still a List<BillingInfo>, so the following loop over allPrices.Count keeps working unchanged.

I am keeping the comment that says every cached price is loaded and filtered in memory, since that cost note is still true. I am deliberately not changing the loading strategy or the selection loop. This is a readability change only, and it is confined to this file. Existing tests that check which price PriceSuitsTicket accepts should pass unchanged. If coverage is thin, useful cases are: empty billing unit, container type or site number on either side acting as a wildcard, and hauler number 0 on either side acting as a wildcard.